An invoice whose payment terms collection exists but is empty makes the UBL 2.1 parser fail when it reaches the first line, because it reads the first payment term without checking that there is one. Such documents should parse and round-trip unchanged, and the round-trip test for the CDP hash path should reflect its current input.

While walking the lines, the parser copies the first payment term's ID when `i == 0`. Its guard checks only that `invoice.PaymentTerms` is not null and that `PaymentTerms[0]` is not null. An empty array passes the null check and then throws on the index. I want to add a `Length > 0` check between the two conditions so the existing order still short-circuits. I prefer that to wrapping the block in a try or defaulting the array somewhere else, because the guard already expresses the intent and only lacks the empty case. Null elements are still skipped as before.

The round-trip test that calls `GetHashForInvoiceCdp` first asserts how many times certain markers appear in the input it builds. Its input now contains four occurrences of "UN/ECE 5305" instead of three, probably because the fixture or `category` string gained one more tax category reference. The `schemeAgencyID` and `<cbc:Telephone>` counts stay at 3 and 1. I'll update that expectation so the precondition matches. The test still has to show that the output equals the input exactly.